The ad banner code has three faults. Asking for a banner again while ads are on builds a fresh one and leaves the old one alive. Any error while showing or hiding the banner is silently lost, and listeners never learn that the ad setting changed. The "Using Calculated Ad Height" analytics event never fires. Each request should leave exactly one banner, listeners should always be told, errors should be visible, and the event should fire once when it applies.

When ads are on, the banner request always builds a new BannerView with AdSize.SmartBanner at AdPosition.Bottom and overwrites the bannerView field. It never destroys the banner already held. A second call, probably through ShowOrHideAdBanner, leaves an orphaned native banner, so I destroy the existing bannerView first whenever it isn't null. I keep the field reassignment rather than reusing the old view, because the load handlers and the height calculation expect a fresh request. In ShowOrHideAdBanner, the ShowBannerAdsChanged call sits inside the try, and the catch is empty. If anything throws in the show path or in DestroyBanner, subscribers never hear about the new Utils.ShowAds value, and nobody sees the error. I log the exception with Debug.LogException and raise the event after the try, so it fires either way.

The height code has an ordering bug. systemUIHeight is raised to Mathf.Max(dpiHeight, systemUIHeight) before the check dpiHeight - 10f > systemUIHeight. After the max, systemUIHeight is at least dpiHeight, so the check can never pass and LoggedCalculatedAdHeight is never set. Moving the max below the check fixes that without changing the final height. A test should call ShowOrHideAdBanner twice with ads on and assert that "banner destroyed" is recorded before the new banner is shown. The offset test after tapping start should still see BannerAdHeight.